When the completion callback passed to the timed async pipe call throws, the general exception handler catches it and invokes the callback a second time with null. Callers can therefore get two completions for one call. The callback should be invoked exactly once, whatever the outcome.

Right now `finishedDelegate` is invoked inside the try right after `asyncCall` completes and `ThrowIfCancellationRequested` passes. Both catch blocks, the one for `OperationCanceledException` and the general `Exception` one, invoke it again with null. If the delegate itself throws on a successful result, the general catch swallows that exception and calls the delegate a second time with null. A consumer that treats the callback as a single completion event would then see a success followed by a failure.

I'll keep the try/catch around the async work only. It records `result`, nulls it in either catch, and invokes the delegate once after the block, still inside the `CancellationTokenSource` using. I considered wrapping the success-path invocation in its own try, but that would still leave open the question of what to do with the exception. Moving the call out is simpler, and it means an exception from the delegate now propagates to the awaiting caller instead of being swallowed. Callers of this method probably need a look for that. A test should pin down that a throwing delegate is invoked exactly once and that its exception surfaces, and also that timeout and failure still deliver null once.